Two bugs in the project manager. A newly created project's canvas ends up with its width and height swapped. When a project is closed, listeners get the "project changed" notification while the old project still looks loaded. Canvas dimensions should come out as requested, and close notifications should reflect the closed state.

When a new project is created, the diagram's `SystemShapeModel` sets `CanvasSize` to `new Size(canvasHeight, canvasWidth)`. `Size` takes width first, so every non-square canvas comes out rotated. The fix is to pass `canvasWidth` and then `canvasHeight`. Nothing else in the initializer needs to change.

The close path has an ordering problem. When `ssprjModel` is non-null, it calls `IssueProjectChangedEvent()` first and only then clears `ssprjModel`, `currentFilePath` and `IsModified`. Any handler that reads the manager's state during that event still sees the old model, path and modified flag. That is probably why the UI can go stale after a close. I'll raise the event last, after all three fields are reset. I won't add a second event: listeners only need one notification, and it should come once the state is consistent.

A test should create a project with different width and height and check that `CanvasSize.Width` and `CanvasSize.Height` match what was requested. A second test should close a loaded project and check that, inside the changed handler, the model is null, the path is empty and `IsModified` is false. I still need to look at the `else` branch to see whether it needs the same treatment.